The lock class never releases its mutex when unlocked. Only the first lock acquires it, and every later lock just counts up. Once the count falls back to zero, the mutex stays held. Other threads or processes then time out on lock. Lock and unlock should be balanced so the mutex is freed when the holder finishes.

Today `Lock` calls `_mutex.WaitOne(200, false)` only when `_lockCount` is 0, and later calls just bump the count. `Unlock` decrements `_lockCount` and calls `ClearLog()` when it reaches 0, but it never calls `ReleaseMutex`. So the first successful lock leaves the mutex owned indefinitely. Other waiters fail after the 200 ms timeout. Whether a later lock from the same instance succeeds depends on Mutex recursion for the thread that already owns it. The fix is to pair every wait with a release. A Mutex already counts recursive acquisitions by its owning thread, so I drop the `_lockCount == 0` guard, wait on every `Lock`, and call `ReleaseMutex` on every `Unlock` while the count is positive. This is simpler than keeping the guard and releasing only at zero, and it matches the mutex's own bookkeeping.

One edge case: `ReleaseMutex` throws if it runs on a thread that doesn't own the mutex. Callers should probably lock and unlock on the same thread, and I need to check that. The existing `_lockCount > 0` check still stops extra unlocks from releasing. A test should show that two locks followed by two unlocks let another thread acquire the mutex within the timeout, and that one unlock alone does not.